When a data-bound list or combo box has ItemsHaveValues on, it stores the value part of a name=value item into the field. On the next render no item is selected, so the selection the user made is lost. Rendering should select the item whose value part matches the stored field text.

Today the bound-rendering path sets FItemIndex to Items.IndexOf(GetFieldText(xfield)). That compares the field text against whole item strings. With ItemsHaveValues, SetValue writes only the value part ("Ann" from "Annie=Ann"), so IndexOf finds nothing and gives -1. I keep the IndexOf path for plain items. When ItemsHaveValues is set, I reset FItemIndex to -1 and walk the items, comparing get_Values(get_Names(i)) with the field text ordinally and stopping at the first match. This mirrors how SetValue stores the value. I considered building a separate value list, but that would duplicate the name=value parsing TStrings already does. Duplicate values resolve to the first item. An item without '=' probably yields an empty value, which is still worth a look.

The same block exists in the sibling 32-bit combo and listbox renderers and in both render paths of the other control. All of them need the same loop, and the other control's RenderHTML needs the updated doc comment. A test should bind both a TIWDBListbox32 and a TIWDBComboBox32 with ItemsHaveValues to a dataset. Using items "Annie=Ann" and "Bobby=Bob", it should move to the second record, render, and assert that ItemIndex is 1 for both.